When a default value is saved and its view profile column was already inserted earlier, for example by a previous save that shares the same column, the default value is stored with no parent column. It should always be linked to its column's id, however that id was assigned.

Right now the column insert runs inside a conditional block. That block clears vpc.ViewProfileColumn_id, calls UpdateItem with the column template, and only then copies vpc.ViewProfileColumn_id onto record.ViewProfileColumn_id. When the block is skipped, nothing sets record.ViewProfileColumn_id. This probably happens because the column already has an id from an earlier insert. The default value then goes to UpdateItem with the default value template and no parent, even though record.ViewProfileColumn carries a valid id.

My fix is to move the copy out of the conditional and take it from record.ViewProfileColumn.ViewProfileColumn_id, so it covers both paths. Adding an else branch that repeats the copy would also work, but one unconditional assignment is simpler. I am assuming vpc is the same object as record.ViewProfileColumn. I still need to check that, and check that record.ViewProfileColumn is never null at this point. A test should save two default values that share one new column and confirm that both end up with the column's id.